The two private delete helpers, DeletePriceData and DeleteData, each set a throwaway boolean local, overwrite it, and then return it. Please simplify them so they return the delete outcome directly. Behaviour should stay exactly the same; the goal is just less noise for readers.

Both helpers declare vResult as false, then assign it the comparison of DataSvc.Delete's return value against zero, then return it. The initial false is never read, so the local adds nothing but lines. I can return the expression `this.DataSvc.Delete(...) > 0` directly. DeletePriceData keeps its filter built from "m_brand_id" and its single parameter set from ABrandID. DeleteData keeps its empty filter and null parameter array. Whatever DataSvc.Delete does with those inputs is unaffected, since the call and its arguments stay identical.

I could also inline vFilter and vParams. But in DeletePriceData the parameter array must stay a local, because it is passed as an out argument to CreateDBParameters. Keeping the other locals too leaves the two methods parallel, so I'll stop at removing the result variable. There is no behaviour change and callers need no edits. An existing test, if there is one, only needs to confirm that true comes back when rows are deleted and false when none are.